The editor form code in Dasta4 is full of explicit casts on plain null assignments. When a checkbox is unchecked, the handler writes things like Model.iid = (urn_cz__mzcr_ns_dasta_ds4_ds_ip.iidType)null, and text fields get (string)null. These casts add nothing. They make the handlers long and hard to scan, and they trigger "redundant cast" diagnostics that bury real warnings. Please remove this noise so the handlers read plainly. Unchecking a box must still clear the model property and hide the related control exactly as it does today.

Every checkbox handler in this form follows the same pattern. When the box is checked, it restores or creates a value and shows a link label, date picker or group box. When it is unchecked, it assigns null to the matching Model property and hides that control. The string fields (nazev, typkuspeclok, idku, idsub) work the same way but copy the text box contents in the checked branch. In each else branch the null carries an explicit cast to the property's type, often fully namespace-qualified: iidType, dat_xxType, pracovnikType, textType, leType, AnyType, the nested ku_zType.__choiceType_0, or string.

These casts are redundant. A property assignment has exactly one target type, and null converts implicitly to any reference type or nullable type. The compiler therefore produces the same code with or without the cast. No overload resolution or type inference depends on these expressions. The cost is all on the reader's side: lines such as the one for _choice_0 wrap the real intent, "clear this field", in a long type name. They also add to the redundant-cast diagnostics that make genuine warnings hard to find.

The fix is simply to assign null directly in each else branch and leave everything else alone. I'm not going to restructure the handlers into a shared helper, even though the code's repetition invites it. The handlers differ in what they restore on check, which control they hide, and in the _choice_0 case they also trigger a relayout because the group box height changes. Merging them would turn a cleanup with zero behaviour change into a refactor that needs its own review. The comment saying that the date picker keeps its value for a later re-check also has to stay true, and only touching the null assignment guarantees that.

The one edge case I need to respect is where a cast is not redundant. That happens when it picks a method overload, sets the type of a var, or converts a value type. None of these applies to the property assignments here. The same kind of cleanup in other parts of the project is different. Removing casts on method arguments, such as the argument to BindExact, or inside Enumerable.Single and Select lambdas, is only safe if the argument's static type already matches the intended overload or delegate. For each of those, I'll check that the property's declared type equals the cast type before dropping the cast, rather than assuming it.

Beyond this file, the same tidy-up runs through the generated model and mapping classes. Those include casts on CopyTo results, on BindingList access, on ITree when calling NotifyListener, and on the delegate comparisons in the PropertyChanged add/remove loops. In the delegate case I have to keep at least one operand as object so the comparison stays a reference comparison and does not become a delegate equality check. The other files are background here, but the same rule applies to them: a cast goes only when the compiler provably does not need it.

For verification, the project should build with no new errors and with fewer redundant-cast diagnostics. A focused test for this form should toggle representative checkboxes (iid, dat_real_od, _choice_0 and one string field such as nazev) from checked to unchecked. It should assert that the Model property becomes null and the associated control is no longer visible. For dat_real_od it should also check that the picker keeps its value, so that re-checking restores it as before.